The data-validity checks for file records (end time before start time, and times before 1990-01-01) always query the DeviceManager database as a fixed user. The diagnostic can be configured for another database, and then these checks inspect the wrong data. They should run against the database and user the diagnostic is configured for, the same way its index checks do.

Right now, once the base checks pass, the method runs two count queries on the file table. One looks for rows where endtime < starttime. The other looks for rows where either time is before '1990-01-01'. Both queries pass the literals "DeviceManager" and "dranetia" to SqlHelper.GetQueryCommand, and the comment says outright that this differs from the index checks. So if the diagnostic is set up for any other database, these two checks report on DeviceManager regardless. Whatever they report, good or bad, says nothing about the database under test. The fix is to pass this diagnostic's own Database and Username properties in both calls and to rewrite the comment to say the queries now match the index checks.

The parse fallback stays as it is. TryParse still turns output it cannot read into 0, which counts as no problem, so a database without a file table probably passes quietly rather than failing. That behaviour is unchanged.

A test should configure a diagnostic with a database name other than DeviceManager and assert that both queries sent to the shell carry that database and username.